Several identifiers across the Personal Touch code are misspelled or unclear, for example a "Pupulate" method name, a password-deletion parameter called `iHit`, and vague variable and button names elsewhere. These hurt readability and maintenance. Names should be corrected and made descriptive, with no change in behavior.

In this file, `DeletePassword` takes an `int iHit` and assigns it to `m_ID`. The name says nothing about what the value is, which is a record ID. The private helper `PupulateDefaultTables` is a typo for "Populate", and it is called from the method that builds the `Category`, `Merchandise`, `NumericSize` and `NumericDescr` lists. I'm renaming the parameter to `ID`, which matches the `EditItem(int ID, ...)` convention used elsewhere. I'm also fixing the method name at both its declaration and its single call site. Behavior stays exactly the same.

Because `PopulateDefaultTables` is private, renaming it only needs the call in this file updated. `DeletePassword` is public, but renaming a parameter doesn't break positional callers. I should still check whether anything uses it by named argument.

The other renames in the project need the same care. Test code that clicks controls by name, such as `button1` becoming `btnAdd`, has to follow the form's new field names. The existing UI tests should pass unchanged apart from those control-name strings.